The private helper that reads Bootstrap class names is called getAllClassstrBootstrap. The name reads like a typo and breaks the pattern set by its sibling getAllClassAwesome, which makes the code harder to scan and search. Rename it to match the convention without changing what it does.

The method takes a stylesheet path, opens it with a StreamReader and builds a string of class names. Its name, getAllClassstrBootstrap, looks like "str" from the strBootstrap variable was pasted into the middle of it. The paired helper is getAllClassAwesome, so the matching name is getAllClassBootstrap. Only the name is at fault. The body, the parameter and the one caller that assigns the result to strBootstrap inside the empty-string check all stay as they are.

I rename the declaration and update that caller in the same edit. The method is private, so the only other references I would expect are in this class. I still need to search the project for the old name, in case another partial class file or a string reference uses it. No test is needed beyond a successful build, and behaviour is unchanged: the same path still yields the same string, or null.